In the Reviewer results table, two things go wrong when the table is refreshed. When grouping is active, restoring the previous sort state rebuilds the ordering from the sort columns instead of the grouped columns, so the grouped layout is lost or mixed up. Also, the refresh always uses the same fixed setting, whatever the current undo/redo state. Both should be fixed so the table keeps its grouping and order.

When the table state is restored, there is a check that GroupedColumns on m_lastRevTableState_SelectedMode or m_lastRevTableState_AllMode is non-null and non-empty, which is meant to put the grouped columns first. But the loop inside that check then walks SortColumns. So the grouped columns are never added first, and the sort columns go in where the groups belong. Because the entries are added with Add on sortedColumns, a sort key that shows up again later could also clash with an existing entry. That probably depends on the collection type and needs checking. The fix is to walk GroupedColumns inside that check. The code already tests that collection, so the intent is clear.

In the refresh path, Sync is always called with false as its second argument for both selection and all modes. I'll pass !CanUndoRedo instead, so the argument follows the current undo/redo state rather than a fixed value. What Sync does with that flag still needs a check. The sibling Reviewer.Desktop file has the same two issues and needs the same changes. A test should set grouping plus a different sort, trigger a refresh, and confirm the grouped columns come first in the restored order.